Disposing an OmneoNetworkDanteLocalFlow does not free its native object. The native memory is released only when the finalizer eventually runs. Explicit Dispose should free the native resource at once, so that deterministic cleanup works and native memory does not pile up until garbage collection.

At the moment the sealed Dispose(bool) override does work only when disposing is false. It calls OmneoNetworkDanteLocalFlow_Delete on m_native and then base.Dispose(false) from a finally block. A Dispose(true) call does nothing, so callers who dispose promptly still hold native memory until the finalizer runs. I will drop the disposing guard so both paths delete the native object, and I will pass disposing through to the base instead of hard-coding false. I keep the try/finally so base cleanup still runs if the native delete throws.

Once the delete runs on both paths, the finalizer may come after an explicit Dispose unless the base suppresses finalization, which still needs a look. To avoid a double delete, I set m_native to null after deleting. That also means a repeated Dispose passes null to OmneoNetworkDanteLocalFlow_Delete, so I need to confirm the native delete accepts null. The companion wrapper with ReleaseNative gets the same treatment. A test should dispose an instance, check that m_native is null, and call Dispose twice without a fault.